When a ComboBox option's row text is neither a known item description nor a valid SubOption, such as a "not applicable" message, that text is still converted to hex and saved as the option's value. Such rows should contribute no value at all.

Right now, for a ComboBox option, I take row.Data or row.DisplayValue and look it up with vm.GetValue against option.SelectedSubOptions. If that lookup returns a null SubOption, I fall back to the raw text and pass it to ConvertIntToHex. That fallback exists because the Model Filters tab stores the item's description while other rows may already hold the SubOption itself. The problem is that any other text, like a "not applicable" message, goes down the same path and gets converted as if it were a number.

I'll narrow the fallback. The raw text counts only if some entry in SelectedSubOptions has a SubOption equal to it. If neither the description lookup nor that match succeeds, I skip the row with continue, so it produces nothing. I won't try to catch bad input inside ConvertIntToHex, because text that is a valid number but not a listed SubOption would still get through. A test should check three cases: a description maps to its SubOption's hex, a literal SubOption still converts, and unmatched text yields no entry for that option.